The selection-outline code carries misleading, unconventional private names. The method in ElementOutlineVisual called _drawRectangleAndEllipse draws the element's outline. I want its name to say what it does and follow the usual PascalCase method style, so the rendering code is easier to read and maintain.

In ElementOutlineVisual, when the visual is dirty, the code recomputes the rotated corner points from the element, clears isDirty, opens a DrawingContext and hands it to _drawRectangleAndEllipse. It then closes the context and resets Transform. That helper draws the selection outline, with guidelines offset by half a pixel so the 1‑pixel dashed line stays sharp. The name reads as if it draws a rectangle and an ellipse, and the leading underscore breaks the convention for method names. I'm renaming it to DrawOutline and updating its one caller in the rendering path. I'm leaving its body and the surrounding logic as they are.

This is part of a broader naming cleanup. SelectionAdornerManager's private helpers and the local variables in ElementCollection.ContainsPoint and ElementMover get the same treatment. Because the method is private, no external callers are affected. A compile is enough to confirm I caught every reference. No behavioral test is needed beyond checking that selected elements still render their dashed outlines.